Rotated text drawn at a location is laid out in the wrong box. The box's right and bottom edges are set to the text layout's width and height as absolute coordinates. Text away from the origin ends up clipped, misplaced or not drawn. Text should render in a box starting at its location and sized to its measured layout.

Right now the rotated-text path builds its RawRectangleF with left and top taken from location, truncated to int. Right and bottom are just layout.Metrics.Width and Height. RawRectangleF takes edges, not a size, so any location with X or Y greater than the text's size gives a box whose right or bottom edge sits before its left or top edge. The text then clips or lands wrong. The rotation in GetRotMatrix pivots about location, so only the box is at fault, not the transform. The fix is to make right and bottom location plus the layout extent. The sum gets the (int) cast, not each term, which keeps the existing truncation to whole numbers.

The sibling text-drawing routine builds its TextBox the same wrong way and needs the same fix, and its comment should say the size is an offset from location. The misleading comment here changes too. A test should draw at a nonzero location, check that the rect equals location to location plus width and height, and check that a location at the origin is unaffected.